Companions and other systems can't work with a character through a common contract. They need its name as a string, its movement actions, its avoidance behaviour, whether it can trade items, and a way to bring it back into the party. Without these, party, trading and rejoin features can't treat characters uniformly.

The Character class already exposes PotionEffects, ObjectToAffect and UseNewJump as interface-style members. What it lacks is the surface that other code probably now expects: a string form of CharacterName, access to the actions field as movement, an avoidance Behaviour, a trade check and a rejoin operation. For the name and movement I'll add thin expression-bodied properties over what already exists, so the state isn't duplicated. For avoidance I'll add a serialized private Behaviour field, m_avoidance, which can be assigned in the inspector. AbleToTradeItems simply defers to Stats.HasAnyItem.

Rejoin sets Stats.InputAllowed back to true and restores Stats.WalkBehaviour from Stats.LastBehaviour. I assume LastBehaviour is recorded wherever the character leaves the party, and I still need to confirm that. If it never gets set, Rejoin would restore a default behaviour. Tests should check that Rejoin re-enables input and restores the previous walk behaviour. They should also check that AbleToTradeItems follows the inventory, and that a prefab with no avoidance assigned returns null rather than failing.